When saving an available total for a key that already has a row, the form may update no row or the wrong one. It trusts an ID and a used total handed in by the caller, and these can be empty or stale. The row the key lookup found should be updated, with its residual recalculated from that row's stored used amount.

When the key lookup finds an existing row, the current code computes residuo as the new TextBox4 value minus Totale, a value the caller supplies. It then runs the UPDATE with @ID taken from IDtot, which falls back to an empty string when IDtot is Nothing. So the lookup only chooses between update and insert, and the write goes wherever IDtot points. If the caller never set IDtot, no row matches. If IDtot is left over from an earlier selection, a different row gets overwritten. Totale can be stale in the same way.

I'll take both values from the row the lookup returned: item 0 for the ID and item 6 for the used amount, which is probably the stored Totale. That way nothing depends on caller state. The negative-residue rule, which applies only when the text is exactly "0", stays as it is. The insert branch is untouched. I still need to confirm that the SELECT returns columns in that order.

A test should seed a Totali row and save a new available total for it without setting IDtot. It should then check that this row's TotDisponibile and TotResiduo change, that the residual equals the new value minus the stored used amount, and that no row is added.